Shop items are priced in their own price kind, separate from the resource kind the player's resources are tracked in. Altars that sell these items have to charge the player in the item's currency, so the two kinds should be one and the same: an item's price should name the resource it is paid in. Mana, health and karma pricing should behave exactly as today.

Right now ShopItem stores its currency as a PriceType and branches on it in three places. Mana prices are scaled by the floor factor. Every price except health is rounded to a multiple of 5, and only health prices get a floor of 1. A Karma price reports the offer to analytics. The altar needs to read the player's holdings and deduct the price through the resource manager, which takes a resourceType. Keeping PriceType would mean a conversion switch between the two enums that could drift. Since resourceType already has Mana, Health and Karma, I am switching the field, the constructor parameter and the three comparisons to resourceType. The branch logic stays exactly as it is.

Every other place that builds a ShopItem with a PriceType has to follow. That still needs a look, and so does whether PriceType can go. Serialized inspector values probably deserve a check, since the two enums' numbering may differ. A test should pin down the following. A Mana item's price is still floor-scaled. Health prices skip the rounding and keep the floor of 1. Karma items still fire OfferedKarmaItem. Buying deducts from the matching resource.